The uploader misbehaves in three ways. Files larger than 2 GB get a wrong size, so the trunk and block counts come out wrong and the upload breaks. When the server's file-info reply does not take the expected shape, the server modified time is left unset instead of falling back to "0" as other fallback cases do. After an upload, the mirror records the source file's current modification time rather than the time of the snapshot actually sent, so an edit made during the upload can be marked as synced and never re-sent. All three should be fixed.

Right now the upload routine reads `fileObj.Length` into an `int count` with a plain cast. Any file over `int.MaxValue` bytes wraps, often to a negative number. That bad size then feeds `trunkFileCount` in both places it is computed: the `realTrunkSize * 1024` trunk path and the 16,384-byte block path. The result is nonsense trunk counts, and the remainder checks are wrong too.

I'm changing `count` to `long` and assigning `fileObj.Length` directly. `trunkFileCount` can stay an `int`, because the quotient is far smaller than the byte count. With `count` as a long, the divisions and the `count % ...` checks run in 64-bit, so I only need an explicit `(int)` cast on each quotient. I'm not widening every downstream variable, which would ripple further than needed. Even at 16,384 bytes per block, the quotient only overflows an `int` for files in the tens of terabytes. Other places that use `count` as a length or offset still need a look to confirm they accept a long, because anything that expects an `int` there will stop compiling.

Next, the server-info handling. There is already an inner fallback that sets `ModifiedTimeFromServer` to "0" and `FileSizeFromServer` to "". The enclosing `if` has no `else`, though. When that outer condition fails, `ModifiedTimeFromServer` keeps whatever it held before, which is probably empty or stale. The code then logs "get file info from server ok!" and continues comparing times against a value it never set. I'm adding an `else` that sets it to "0", matching the existing fallback, so the later comparison treats the server copy as having no usable time. I'm leaving `FileSizeFromServer` alone in that branch, since the time is the value the later logic depends on.

Third, the mirror timestamp. In both places that write `FILE_MODIFIEDTIME` after a successful upload, the code builds a fresh `FileInfo` for the source and records its `LastWriteTimeUtc`. The existing comment says the check below uses the copy's time, but what gets stored is the source's time. Suppose the source is edited after the GUID-named `.buffer` copy is taken. The mirror then stores the newer time even though the server received the older content, and the next scan sees matching times and skips the file. I'm switching both sites to `tempFileWriteTime.ToUniversalTime()`, the write time captured for the snapshot that was actually sent, and correcting the comment to say so. That makes a later write look newer than the mirror, so it gets detected.

One detail to check is that `tempFileWriteTime` holds a local time. `ToUniversalTime` is a no-op on a UTC value, but it would shift an Unspecified one. Rereading `fileObj` is now redundant for the timestamp, but I'll leave it alone.

Tests should pin down four things. A file just over 2 GiB and a 3 GiB file must give correct trunk counts on both paths, including the round-up when there is a remainder. An exact multiple of the trunk size must not gain an extra trunk. A server reply that takes the new else branch must leave `ModifiedTimeFromServer` at "0". Finally, touch the source between the snapshot and the mirror write: the stored `FILE_MODIFIEDTIME` must equal the snapshot time, and a following sync must re-upload the file.